This file has its own private copy of the rule that clamps an estimated sensor position near its true position, covering the DOI-based steps and the scheme 6 bound. MCL_MP applies the same rule to its accepted estimates. Two copies can drift apart, and then the error reported here would stop matching what MCL_MP actually does. There should be one source for this rule.

Right now the local private LimitEstimate picks a limit only when Check_DOI is set. DOI at or above 0.5 gives 30, and the exact values 0.4, 0.3, 0.2, 0.1 and 0 give 25, 20, 18, 16 and 15. It then clamps lx and ly to within that limit of s.x and s.y. When scheme is 6 it also clamps to within 23. Any other DOI leaves the limit at 0, which means no DOI bound, though scheme 6 still clamps to 23. Its own summary says the steps are MCL_MP's, so it is a hand-copied duplicate. The error computed just after the call depends on it staying in sync.

My plan is to make MCL_MP's LimitEstimate internal static and give it Check_DOI, DOI and scheme as parameters instead of reading instance state. MCL_MP's own caller in AcceptEstimate passes its fields, and this file calls MCL_MP.MCL_MP.LimitEstimate with its own values. Then I delete the local copy. I'm not constructing an MCL_MP instance just to reuse the method, because this code only needs the clamp. I still need to check that the shared version's body matches the local thresholds, including the exact float-equality steps that leave other DOI values unbounded, and how it combines the scheme 6 bound. A test should feed this code and MCL_MP the same DOI values (such as 0.5, 0.4, 0.25, 0) and scheme 6, and confirm both clamp identically.